The installing view model's IsInstalling setter breaks on any window that is a ModernWindow but not a ModernChromeWindow, because it casts the window before toggling CanClose. The dialog should lock and unlock closing during installation on any ModernWindow, not only the chrome variant.

Right now the IsInstalling setter gets the attached window through GetAssociatedObject<ModernWindow>() and then casts the result to ModernChromeWindow before setting CanClose. So a plain ModernWindow, or any other subclass, throws an invalid cast as soon as installation starts. The cast only makes sense if CanClose lives on ModernChromeWindow. The lookup already returns a ModernWindow, so I'm setting CanClose directly on that. This probably relies on CanClose being declared on ModernWindow itself, and that still needs a look before I drop the cast. Casting to the subclass would just keep the limit in place.

The order stays as it is: CanClose is set before SetProperty raises the change, so closing stays blocked for exactly as long as CanCloseDialog reports. The remaining failure is a view that isn't a ModernWindow at all. The lookup then gives null and the assignment throws a null reference, so I'm updating the comment to say that. A test should attach a plain ModernWindow, toggle IsInstalling, and check that CanClose flips opposite to it with no exception.